The Android adapters, binders and custom views are full of boilerplate that nothing uses: JNI handle-ownership constructors, empty default constructors, an unused public Items property, and a configuration-changed override that does nothing. They clutter the code and obscure which entry points are real. Remove them.

NewsItemAdapter has an (IntPtr, JniHandleOwnership) constructor and an empty parameterless one. Its nested NewsItemBinding has a JNI constructor too. There is also a public Items property that just returns the private items collection. The other adapter and the custom views carry the same pattern. These constructors look like defensive boilerplate for the runtime re-creating a managed peer from a Java instance. As far as I can tell, our code never relies on that. Items probably has no callers, since ItemCount reads the field directly, but I will search the project to confirm before deleting it. Once the JNI constructors are gone, the Android.Runtime using in this file has nothing left to serve.

Dropping the default NewsItemAdapter constructor leaves plain new NewsItemAdapter() compiling, because C# supplies an implicit parameterless constructor when none is declared. The field initialisers still run through whatever constructors remain. In PostFlipViewer and ThumbnailGridView, I keep only the (Context, IAttributeSet) constructors, because layout inflation uses them. That still needs a check that nothing builds PostFlipViewer or ThumbnailGridView in code. In the main activity I remove the OnConfigurationChanged override and its null-argument call. A build, plus a smoke run that inflates each view and fills each adapter, should confirm nothing breaks.